The code that fills matrixA and matrixB with sample values explicitly casts each int row and column index to float. The conversion already happens implicitly, so the casts are just noise. I want them dropped without changing any generated cell value.

In both fill loops, i1 and j1 are declared as float and assigned (float)(i + 1) and (float)(j + 1). C# converts int to float implicitly, so the casts do nothing beyond what plain assignment does. Each cell then gets j1 plus i1 scaled below 1 by repeated division by 10, written with ToString. I only want to remove the clutter. The arithmetic must stay exactly the same.

Removing a cast could be risky if the expression itself changed type, for example an integer division. Here the division i1 / 10 still runs on a float variable, so nothing about it changes. The implicit int-to-float conversion is the same conversion the cast performed, so values, rounding and the strings in the cells stay identical. I apply the same edit to both loops so they stay consistent. A test should check that cells such as row 0, column 0 and larger indices give the same strings as before.